Two control-panel problems need fixing. First, opening the Comp Lvl, Gamma Range or Hlt Comp choice page and then leaving it with Back or by picking another camera leaves that choice still waiting. A later Detail Bandwidth, White Balance Select or Chroma Suppress press can then be taken as the old choice and send the wrong command. Second, stepping brightness up from its lowest setting does nothing, and on some camera versions iris does the same. One step up from the floor should open the level again. The tests need to pin down both behaviours.

When the Back branch returns to the model's start page, it clears a list of selection flags. Its own comment says levelSelection, rangeSelection and highCompSelection are not among them; they stay set until their own branch resets them. The camera-pick path resets a similar list and also skips those three. So if I open Comp Lvl, Gamma Range or Hlt Comp and leave without choosing, the flag stays set. A later press of a shared label such as LOW or HIGH SAT on another page probably goes to the stale branch instead of the page the user is on. The existing test only checks that a Comp Lvl choice that was actually made does not catch a later level press. It never covers a choice page that was abandoned.

The fix is to clear these three flags in both places, on Back and on a camera pick, alongside the flags already reset there. I could reset them at the entry to each competing branch instead, but that scatters the logic. It also leaves the comment's promise of "every menu selection flag" half true. wbSelection, irFilterSelection and chromaSelection stay out of the list for now, and I narrow the comment so it names only those. The test leaves Comp Lvl by a camera pick, Gamma Range by Back, and Hlt Comp by Back. After that, Bandwidth LOW must produce Bandwidth value=1, HIGH SAT must produce Select value=4, and Chroma Suppress LOW must produce ChromeSuppress value=1. I skip the two value-carrying requests from the earlier part of the test.

The floor problem is in the clamp. Whenever brightLevel, or irisLevel in one branch, drops below 5, it is forced to 0 regardless of direction. From 0, a step of +1 gives 1, which clamps straight back to 0, so the user can never climb out. The rule should depend on the sign of diff: going down below 5 still lands on 0, but going up from below 5 lands on 5. This applies to both brightness branches and the iris branch that still resets to 0. The iris path the old test exercised already reopens in one step, probably through separate handling for versions 4 to 9.

The test extends the versions 4 to 9 case. It stays as it was for iris going down to CLOSE and back up, then adds a brightness step up, and keeps the exposure-level poll check. Then it picks Cam10 and steps iris and brightness up again. I filter the requests to Iris and BrightLevel and expect Iris 4, Iris 5, BrightLevel 5, Iris 5, BrightLevel 5. That pins the up-step to 5 on both version families. It probably also shows brightness starts below 5, which needs a check against the initial data.

Alongside this, other files fix a crash on a sources reply without "sources" and a preset recall that throws when the service is gone. Those are separate from this file.